Welfare activity list rows are recycled across activity types. Once a row has had its button hidden or made unclickable, the role-level reward rows and the reward-list rows can show no claim button, or a button that ignores taps. Each row should always set up a visible, clickable button for its own data.

ListItem_WelfareActivity rows are reused. In the role-level branch the code sets the Title label from the row's "Level" column, turns off the "Red" sprite, and then switches on `state`, toggling sprites like "Get". It never makes the "Btn" sprite's GameObject active. The same is true lower down. After `InitReward(rewardList, isPop, mData)`, that path never re-enables the BoxCollider on "Btn". Some other configuration path probably deactivates the button or disables its collider, and that state carries over when the row is bound to new data. That would explain the missing or dead button.

I could hunt down every place that hides the button and undo it there. The simpler fix is to have each bind path reset its own baseline before the state-specific logic runs. So the role-level path activates "Btn", and the reward-list path re-enables its collider. The `state` branches can still hide or disable afterward if a given state needs that; this still needs a check. A test should bind a row through a path that disables the button, rebind it through each of these paths, and check that the button is visible and clickable.